The start-of-week date that the app builds in two places carries the wrong month: it is always one month ahead, and in December it gives a month 13 that does not exist. Anything that depends on that date is therefore off. Both places should produce the real calendar month.

Both methods compute the start of the current week by moving back `DateTime.Now` by the day-of-week offset. They then read the day, month and year as strings. After reading `mounth`, each one adds 1 to `mounth` before the value is zero-padded into `Month`. `DateTime.Month` is already 1-based, from 1 to 12, so that increment is simply wrong. It looks like a habit carried over from a zero-based month API. The fix is to drop the increment in both places and keep the existing padding, which turns values below 10 into two digits. I don't want to clamp the value or wrap it with a modulo, because the source value is already correct.

The December case matters most, because the increment there produces "13". The week start can also fall in the previous month or year, and reading month and year from that same shifted date already handles this. The date probably feeds a query or filter, perhaps the news count in the header, which the tests now expect to be "1". A test should fix the formatted date for a known day, including a December one.